The bridaLia controls source file carries using directives for namespaces it no longer draws on. Among them are fmWPFApp.Window, the operation and event-catcher namespaces, fmWPFBase.Events and the detail-views namespace. These leftovers clutter the file and hide its real dependencies. They also tie the file to namespaces that are being reorganized in this cleanup. Only the imports the file actually needs should remain.

This file in bridaLia.Controls imports fmWPFApp.Window, fmWPFBase.Operation, fmWPFApp.EventCatcher, fmWPFBase.Commands.Operation, fmWPFApp.Operation, fmWPFBase.Events and fmWPFBase.Views.DetailViews. The surrounding cleanup is moving things around. bridaLiaWindow stops importing fmWPFApp.Window, a new bridaLia.Globals derives from fmWPFApp.Globals, and other files are dropping stale imports too. That makes this a good moment to prune this file's directives so it doesn't depend on namespaces that may shift or vanish. Deleting only unused usings is simpler than rewriting references with fully qualified names, and it changes no behaviour.

The risk is that a type still resolves through one of these namespaces, or that two remaining namespaces now expose the same simple name and cause ambiguity. I still need to check that, because bridaLiaWindow needed an alias for AppEvents. Both bridaLia.Operation and bridaLia stay imported. The real test is that the project compiles cleanly with no new ambiguity errors.